The help/about window and the single-record detail window have unclear designer names (AboutBox1, Form2). The help window also needs real usage help, the list of keyboard shortcuts, version info and a way to change the log folder, so users can find out how to query and repoint the reader without editing config.ini by hand.

In the main form, picking an entry in listBox1 builds a Form2 from listBox1_RecordList at the selected index and shows it. Clearing the list fires the event with index -1, and the ArgumentOutOfRangeException catch absorbs that. The help button creates an AboutBox1 and shows it modally over this form. Those default names say nothing, and the new help window with the folder button replaces AboutBox1. So I am renaming the detail form to SingleRecordForm and the help form to HelpAndAboutForm, and this file only has to update the two construction sites. The out-of-range handling stays as it is.

Other places still need a look: the designer and resource files for both forms, the project file, and any other callers. ConfigFile is also becoming Config, so its call sites need the same check. A test should open the help window from the main form, change the folder, close the window, and confirm that the next query reads logs from the new folder.